The shipping integrations name their parcel-type and service-type options inconsistently: some use upper-case names like DHL_24 or PACZKA, others mixed-case ones. Some names surface to users, such as the FedEx list of package kinds. The options should follow one consistent naming scheme across all carriers.

The DHL24 settings class starts with DomyslnyTypUslugi set to TypUslugiDhl24.DHL_24 and DomyslnyTypPaczki set to TypPaczkiDhl24.PACZKA. A field initializer gives domyslnyTypUslugiDlaZagranicznych the value TypUslugiDhl24.DHL_CONNECT, and the summary says the constructor never touches it. Once the enums use the new names (Krajowa, Paczka, Connect), these references no longer compile. So I point them at the new members and keep what each default means: domestic service, plain parcel, Connect for foreign shipments. The summary above the field still says "DHL_CONNECT", so its wording needs a look.

The other carriers need the same treatment, and there the mapping is less obvious. The InPost, Apaczka, ParcelShop and Paczkomat defaults, and the three FedEx package kinds, each have to be matched to whichever new member means the same thing, not just the nearest name. FedEx puts ToString() text into RodzajePaczek, so the labels users see will change too. If saved settings store enum names, files saved under the old names may not load, and that still needs checking. A test should build each settings object and assert its default members.